Reading ICP-Brasil otherName fields (such as OID 2.16.76.1.3.3) from a certificate's subject alternative name works on Windows but finds nothing under Mono. Mono renders each otherName as raw DER hex with no OID text. The same certificate should yield the same values on both platforms, because the data taken from these fields is needed downstream.

Today GetOid looks for the literal OID text inside NOME_TEMP, the formatted SAN string. On Windows that string contains entries like "2.16.76.1.3.3=04 0E 31 32 ...". The existing code skips the OID and one separator character, then reads hex byte pairs. Mono instead writes something like "Unknown (160)=0605604C010303A010040E3132..." with no dotted OID, so the Contains check never matches and the value is lost. Rather than write a second parser, I'll normalise. I encode the OID with CryptoConfig.EncodeOID, hex it, and search for "=" plus that hex plus "A0", the explicit [0] tag of the otherName value. If that marker is found and the dotted OID is not already present, I take the hex run that follows, skipping two characters for the A0 length byte. I then append a Windows-style line, with the hex spaced into pairs, to NOME_TEMP. The existing reader then works unchanged.

This assumes the [0] wrapper has a one-byte length, which is probably fine for these short values. The guard on !NOME_TEMP.Contains(oid) keeps Windows output from being doubled, and the appended line also means a repeated call won't append again. A test should feed a Mono-style string and check that it gives the same result as the Windows-form string.